In Player_Control.RemoveItem, two local names mislead readers. The boolean that decides whether CheckEquipRequirements runs at the end is named as if it triggered a skill-tree recheck, but it triggers an equipment-requirement check. The loop variable that walks armorSlot has a name that looks like a typo of "slot" and does not say that each entry is an armour model being hidden. Both should be renamed so they say what they hold. Behaviour must stay exactly the same, because this is purely a readability cleanup of a long method.

RemoveItem keeps a local flag, needsSkillTreeRecheck. It is set true when RemoveSetProperties or AddSetProperties reports a change around RemoveSetItem, and also when a removed property's totalComponent is statStrength, statDexterity or statVitality. At the end of the method, after UpdateStats, the flag is checked together with statsCheck. The only thing it guards is remote.inventoryControl.CheckEquipRequirements(). The name points to a skill tree that the method never touches, and the comment right above the check already talks about requirements. So the name is simply wrong about what the flag causes. I'm renaming it needsRequirementCheck so the name matches the call it gates and the comment.

The body-armour branch loops over armorSlot with a variable called sloot and calls SetActive(false) on each entry. The comment says body armour hides every model in armorSlot, so armorModel describes the element better than a name that reads like a misspelling.

Both are local identifiers, so the rename stays inside this method. No callers, fields or serialized data depend on them, and nothing else needs to change. I'm only renaming, not restructuring. For example, I could fold the flag into a direct call at each set site, but that would run CheckEquipRequirements several times and ignore statsCheck, which would change behaviour. Every assignment of the flag has to be renamed consistently, including both stat-property blocks and both set-property branches, or the code won't compile. A test should confirm that behaviour is unchanged. Removing an item that carries a strength, dexterity or vitality property, or an item that changes set bonuses, should still call CheckEquipRequirements when statsCheck is true and skip it when statsCheck is false. Removing body armour should still deactivate every object in armorSlot.